FitColliderToChildren is meant to size an object's collider so it wraps its child colliders. Today the object's own collider is also counted as one of those children, so whatever size it already has leaks into the result. Refitting can then give the wrong bounds or grow on each pass. The fitted bounds should depend only on the real children, whatever size the parent's collider starts at.

The loop in FitColliderToChildren walks the transforms in `renderers`, takes each one's Collider, and merges it into the running bounds. The list probably includes the object's own transform, because the child lookups Unity offers return the root as well. If so, the parent's collider is merged into the bounds it is about to be resized to, which makes the fit circular. The smallest fix is to skip any entry that is `transform` itself while keeping the existing null check on the collider. I prefer that to changing how `renderers` is built, since other code may rely on that list as it is. One thing still needs a look: whether a parent with no child colliders now leaves `hasBounds` false, and how the code handles that case.

In SceneryTests the "/Crate Stack" expectations were probably worked out with the parent's own box counted in. I give the stack an explicit `size` of 8 on each axis, which is big enough that it would clearly push the bounds out if it were still included. The expected values then come only from the children: center (1, 1, 0) and size (11, 3, 2). The test pins down that the parent's starting size has no effect on its fitted bounds.